The simulated switch does not handle consultation transfers and conferences correctly. TransferInit looks up the device by name, even though it is given a call's connection handle, so a real consultation never starts. Completing a transfer raises only a disconnect of the original call and no transfer event. The consultation leg is also forgotten right away, so it cannot later be completed, conferenced, cancelled or dropped. The simulator should act like the switch for consult, transfer, conference and party drop, so that client code can be tested against it.

Right now TransferInit finds the MonitoredDevice by comparing DeviceName against the ConnectionHandle argument. For a line ID returned by MakeCall, First throws and DestConnectionHandle stays "". That is probably why a transfer on a real call never produces a consultation leg. Even when one is built, the new MonitoredDevice goes only to the event and is then lost. TransferComplete looks up the original call by ConnectionHanlde and raises Disconnected with the value 1000. It has no record of the consultation leg.

I'll match on ConnectionHanlde in TransferInit, the same way TransferComplete does. The consultation MonitoredDevice will go into a separate consultations dictionary keyed by DestConnectionHandle, and its SourceConnectionHanlde will be set to the original handle. I am deliberately keeping it out of deviceList. That way the stored station entry keeps its fields, and lookups that scan deviceList by handle still resolve to the original call. TransferComplete will then raise TransferCompleted for the consultation with the value 500, before the original leg's Disconnected with 1000. This matches the order a transfer should report.

If DestConnectionHandle is unknown, the indexer throws and no event is raised. Because the consultation lookup sits after the deviceList lookup, any existing catch swallows the exception. Other pieces depend on this dictionary: DisconnectCall for consultations and conference drops, ConferenceComplete, and the event thread's Transfer and Conference payloads built from SourceConnectionHanlde. A test should pin down three things. TransferInit on a real line yields a distinct consult handle. TransferComplete emits TransferCompleted on that handle and then Disconnected on the original line. TransferComplete on an unconsulted line still returns -10.